The XML config helpers accept a bare file name like "data.xml" and are meant to fall back to the application's base directory when the file isn't found as given. Today that fallback does not work. Reads, writes and removals still load the unresolved name, so they fail or touch the wrong place whenever the working directory differs. Relative names should resolve against the base path for every operation.

CheckXmlFileIsExists takes its path by value. When File.Exists fails, it reassigns XMLFile to BasePath + "\\" + XMLFile, and the rest of its check probably runs against that resolved path, so it can return true. The callers never see the new value. They go on to call XmlDocument.Load with the original relative xmlfile. The read path, SetXMLValueForKey, DropXMLKeyandValue and RemoveXMLKeyandValue all follow this pattern. Any later save in those methods probably uses the same stale name too. The check and the load disagree about which file they mean, and that is the bug.

The smallest fix that keeps the bool-returning call sites intact is to pass the path by ref, so the resolved name flows back into each caller's xmlfile. I could have the method return the resolved path instead, but then every caller needs a second existence check, and the ref form keeps the existing if-structure. Every call site has to add ref, including any caller of CheckXmlFileIsExists I haven't checked yet. The fallback stays as it is: a name that doesn't exist as given still gets BasePath prepended. A test should read a nested value using only "data.xml" and expect "inner", which shows the base-path resolution reaches the actual load.